The raw file service clients only accept net.tcp addresses, so connecting to the raw file server that runs in-process on a local named pipe is refused. Both client factories should accept net.pipe addresses as well as net.tcp, so local in-process access works.

Right now there are two places in the RawFileService namespace where IsSupportedScheme returns true only when the scheme equals Uri.UriSchemeNetTcp. The in-process raw file server listens on a local pipe, so any URI it hands out uses the net.pipe scheme and fails this check before a connection is tried. The fix is small: in both implementations, also accept Uri.UriSchemeNetPipe. I keep net.tcp so remote servers still work, and I add a short comment on why the pipe scheme belongs there. I'm not loosening the check to accept any scheme, because the checks probably exist to route other schemes such as http elsewhere.

Still to check: whatever builds the channel or binding from the URI probably picks a TCP binding today and needs a named pipe binding for net.pipe. That code needs a look in the other files. Tests should confirm both implementations return true for "net.tcp" and "net.pipe" and false for "http" and an empty string.